The launcher starts the service installer and package installer with commands typed as bare strings: "install", "restoredSideloadMode", "launchApp", and "comparePacakageInstalled". The installers read these same words on their side, so a typo or rename on either side silently breaks the handshake, and nothing catches it at build time. I want both sides to share one definition of these command names, with the command lines the installers receive staying exactly the same. I would also like the small leftover clutter nearby, such as needless temporaries and conversions, tidied up.

Today each launcher method builds its subprocess argument string from a hard-coded command word. The service installer gets "install" with the package version, the quoted executable location and the IsDecoupledInstaller flag. It also gets "restoredSideloadMode" on its own. The package installer gets "install" with a quoted settings path, "launchApp" with the kiosk flag and the quoted starter path, and "comparePacakageInstalled" with the version. The receivers must match these words character for character, including the odd spelling "comparePacakageInstalled". That is why I won't correct it here: the spelling has to change on both sides together, or not at all.

I'll put the names in a shared Commands holder in InstallersCommonClasses, which the installers probably already reference, and import that namespace in the launcher. Interpolating Commands.Install and the others into the same templates keeps the quoting and spacing unchanged. For restoredSideloadMode there are no other arguments, so I pass the constant straight to LaunchSubprocess and drop the local. I still need to check that each constant's value equals the old literal. The receiving code should also switch on the same constants, or the duplication just moves elsewhere.

Two cleanups ride along. In the confirmation dialog, a temp bool is set inside the Dispatcher.Invoke delegate and then copied to confirmed. Invoke is synchronous, so assigning confirmed directly in the lambda gives the same result. This only compiles if confirmed is a plain local and not a ref or out parameter, which lambdas cannot capture, so I'll confirm that first. In the launchApp arguments, Convert.ToBoolean(App.KioskMode) is probably redundant if KioskMode is already a bool, because interpolation then still writes True or False. If KioskMode turns out to be a string or another type, dropping the conversion could change the text the installer parses, so its type needs a look before I remove it.

A test should pin down the exact argument strings for each call: the command word, the argument order, the quotes around paths that contain spaces, and the True/False casing of the boolean flags. It should also show that the launchApp kiosk flag is still written as True or False. Ideally a second check feeds those strings to the installers' parsers, so that a rename of a constant on one side fails loudly.